In the stone door's animation code, the per-frame movement amount sits in a local called `timeAux`. The name says nothing about what the value is, and it sits awkwardly beside the existing comment, which already calls the same quantity "step". The variable should have a name that says it is the per-frame movement. The door's motion and rotation must stay exactly as they are.

In `AnimatedDoor`, `timeAux` holds `Time.deltaTime * speed`, the distance the door travels this frame. The method adds it to `distance`. While `distance <= distanceMovement`, it shifts the door's x by that amount and rotates it about z by `timeAux * 360 / (2 * radio * PI)` degrees. The sign of both depends on `open`. The spin comment already calls this value "step", and its worked example uses radio 0.5 with step 0.01. So the comment and the code use two names for one thing. I'll rename the local to `step` so the comment and the arithmetic match, and update the comment's formula to use the same name.

This is purely a rename inside one method. The variable is local, so nothing outside the method can refer to it, and no serialized fields are touched. Every use has to change together: the accumulation into `distance`, both x translations, and both `Rotate` calls. A stale reference would fail to compile rather than change behaviour. I'm not changing any formula, sign or comparison. No new test is needed. An existing check that the door still moves and spins the same amount per frame in both directions would still pass.